Two ViewModel methods have misspelled parameter names. CheckRibbonMonitor takes `selectdStates` and ImportSetting takes `settingFileMode`. The typos make the code harder to read and search. They should read `selectedStates` and `settingFileModel`, matching the naming the rest of the code uses, with no change in behaviour.

CheckRibbonMonitor takes nine booleans, and all of them follow a `selectedX` pattern except the states flag, which is spelled `selectdStates`. That flag drives both IsSelectedStatesConfigurationContext and VisibilityStatesConfigurationContext, so the typo shows up in three places inside the method. In the other ViewModel, ImportSetting names its SettingFileModel parameter `settingFileMode`, which drops the final letter and reads like a different concept. Nothing is broken. It just makes the code harder to grep and review.

I'm renaming the parameters and every use in the two method bodies, and leaving the signatures' types and order alone. A positional rename doesn't affect callers. Any caller that passes these as named arguments (`selectdStates:` or `settingFileMode:`) would stop compiling, so I still need to search the project for that. XML doc `param` tags that mention the old names need the same check. No new test is needed: the existing behaviour of setting selection and Visible/Collapsed from the flag is unchanged, and a successful build confirms the rename is complete.